The customer agreements register tab gates access through its own dedicated permission collection, while other registers now look up rights by group and right name. The tab should be gated through the common grouped lookup so all register permissions resolve the same way.

InitializeCustomersAgreementsTab only creates the "Реестр соглашений" page when Security.PermissionSet.LocalCustomerAgreementsPermissions["UseCustomerAgreementsRegister"] is true. Other code, such as the customer notifications control and the status-change dialog, reads rights through PermissionSet.LocalPermissions[group, name], for example ["CoopCompTemplate", "UseCoopCompTemplate"]. So I'm switching this check to LocalPermissions["CustomerAgreements", "UseCustomerAgreementsRegister"] rather than keeping a separate per-register collection. The right name stays the same, so the tab should appear for the same users, provided the "CustomerAgreements" group carries that right. I still need to confirm the group name and look for other callers of the old collection.

I'm also adding a namespace alias, Common = Velvotra.Common, inside Velvotra.Client.Operator, so that Common.X resolves to Velvotra.Common and not Velvotra.Client.Common. This matters because other files in this change are trimming using directives and fully qualifying names such as Velvotra.Common.Utils. A test should check that the tab is shown when the right is granted and hidden when it is absent.